The Pop3, Smtp and Imap4 test classes each keep their own copy of the libc setenv import, the test-server directory lookup and, in two of them, the unique-subject helper. Those copies should live in one shared place, and the suites, which share one set of test servers and one process environment, should never run in parallel.

Pop3Tests declares its own DllImport of setenv from libc, reads MAILLIB_SRV into Servers with /tmp/maillib-servers as the fallback, and defines Unique, which appends the first 8 hex characters of a GUID to a name. SmtpTests carries the same three members. Imap4Tests has setenv and Servers. The setenv import is there because OpenSSL reads SSL_CERT_FILE from the C library's environment, and Environment.SetEnvironmentVariable does not reach it. That environment is process-wide, so test classes that set it while running in parallel could interfere with each other.

I'll move the three members into one static TestServers class and pull them in with using static TestServers. The call sites keep reading setenv, Servers and Unique and need no edits, which is why I prefer this over qualifying each use. The members become internal so every test class can reach them. In the same shared file I'll add an assembly-level CollectionBehavior that turns off parallelization. After the move, someone still needs to check whether the System.Runtime.InteropServices usings in each test file are still needed. A normal full run should still pass, and it will now run the suites one at a time.